The sort-and-utility test class still has a test for the event-trigger listener helper and the random-point helpers. These are not part of the gameplay rules the suite is meant to guard. The wanted outcome is a leaner suite, trimmed along with the other test classes, that covers only the behaviour we commit to and has no leftover imports.

Today `SetListenerAddsATriggerEntryAndRandomPointsStayInBounds` mixes two unrelated checks. It adds an `EventTrigger` to a fresh GameObject, calls `SetListener` for `PointerUp`, invokes the single trigger callback, and expects the event ID and one call. It then samples 20 points from `RandomPointInBounds` on a fixed `Bounds` and 20 vectors from `Utility.RandomVector3`, expecting each component to be at least 0 and below 10. The random half rests on loose sampling rather than a fixed expectation. Both halves pin helper internals rather than game rules. I could split the test or seed the randomness, but that would keep coupling I'm trying to drop. So I'm removing the whole test, which is in line with the trimming in the screens, press, and magnet test classes.

With the test gone, nothing in this file uses `UnityEngine.EventSystems`, so that import goes too. The progress-ordering test just above it stays as is. What I still need to confirm is that the remaining tests in the class build and pass without the import. I also want a quick check that `SetListener` and the random helpers are either still used somewhere or are being dealt with elsewhere. No new test is needed.